When a player rejoins a Sam table, the hands go to the wrong seats. This happens when the server lists the seated players in a different order than the seats on screen, or leaves one of them out. My own cards can be replaced by another player's card backs. A missing entry can also break the rejoin altogether. Each seat should take the entry that carries its player's name, and a seat with no entry should be left alone. Separately, when a round ends because a player holds four 2s among thirteen cards, the finish screen should name that instant win.

Today the reconnect path in SamView walks listPlayersView by index and reads players[i] for each seat. The old comment says what this relies on: both lists are in the same order, and players has at least as many entries as there are views. The rjtable data breaks both of those. Its ArrP can list Lan before me or after me, and once Minh has left it may have fewer entries than there are seats. With a different order, the branch that compares against PrefsStore.PlayerName fires on the wrong seat. My real card ids then go to Lan's view, and Lan's backs go into my CardHand. With fewer entries, players[i] simply runs past the end of the list.

The fix is to look up each view's entry by name. For every seat I use FindIndex on players, matching each entry's Name against GetPlayerName() of that view, and from then on I use that index everywhere: the ApplyCardIds calls, cardHands, IsTableMaster and CardCount. If a seat has no matching entry, I skip it and leave it as it is, rather than clearing it or guessing. I could instead sort players into seat order before the loop. But that still needs a name match to do the sorting, and it still has to decide what to do about missing entries, so the direct lookup is simpler. The "is this me" test stays a comparison of the matched entry's name against the stored player name.

The finish path needs its own look. When the finish data lists Lan first with thirteen cards that include 13, 26, 39 and 52, typeCardTxt should show the localized ingame_win_tuquy_2 text. The other SamView hunk, around where allPlayers[i].Cards are revealed, probably also needs to check the label against the right player. I still need to read that code before assuming how it decides the label today.

The test should cover both game variants, 8005 and the other one, because they deal different counts: thirteen cards and ten. For 8005 it should push an rjtable with Lan first, and for the other variant with me first. In both cases Minh is omitted and Lan gets one fewer back than my hand. The test then waits until Lan's seat holds exactly dealt.Length − 1 hidden cards with id 53. It also checks that my hand, compared after sorting, is the dealt set and that no exceptions were raised. This pins down both the matching by name and the tolerance for a missing entry.

After that, the existing flow should still pass: the pair plays, the dc message to the server, balances and Minh's revealed 6 and 8. The finish push should now give Lan the thirteen cards containing four 2s, and the test should assert the ingame_win_tuquy_2 label as well.